The publisher service tests change the live site's web.config mid-run to flip the CustomerImprovement and AllowAnonymousAccess settings, then sleep while the host restarts. This makes the suite slow and fragile, and it can leave the site misconfigured. The suite should stop doing this.

Today the fixture's ChangeWebConfig reads web.config under SitePath and asserts that the `from` text is present. It writes the file back with `to` substituted and then sleeps 5000 ms, hoping the host has restarted the service by then. Two tests depend on it. Notification_IsCopiedToTheImprovementAddressWhenCustomerImprovementIsOn flips CustomerImprovement, and Credentials_AreRequiredWhenAnonymousAccessIsOff flips AllowAnonymousAccess. Each restores the setting in a finally block. A fixed sleep is only a guess about restart time. Any other test running while the file is changed sees the wrong configuration. If the restore step fails, the site stays in the altered state for every later test.

I'm removing the helper together with both tests instead of polling for restart readiness. Waiting more reliably would still leave the site changed under other tests. The target-sites rewriting and RestoreSite stay unchanged. I still need to confirm that nothing else calls ChangeWebConfig, and that the Thread, Path and Assert usings are still used elsewhere in the fixture. Coverage of these two behaviours is lost and probably belongs in a setup where each configuration gets its own site.